Reloading the apartment scene leaves the furniture pieces' heart-update and mode-change handlers attached to the long-lived managers. Dead furniture objects keep getting called after they are destroyed. Separately, showing the outline on one furniture image leaves the other image's brightness loop running on the shared material, so the brightness keeps pulsing after the preview closes. Both leaks should stop.

In Start, each HApartmentFurniture subscribes to HApartmentManager's onFurnitureStateChanged and to HCatSceneManager's onModeChanged. A comment there says the heart handler is attached as well. OnDestroy only undoes the furniture-state subscription. The manager events therefore keep delegates whose targets are destroyed furniture, and those run on later heart updates or mode changes. I'll unsubscribe onHeartUpdated and onModeChanged in OnDestroy too. HCatSceneManager is a SingletonMono, so it may already be torn down during scene unload or app quit, and I'll guard that access with a null check. The HApartmentManager singleton is accessed the same way the existing unsubscribe already does. A test should reload the scene and assert that onHeartUpdated's invocation list holds no destroyed HApartmentFurniture targets.

The outline code for _imgPhoto and _imgPhotoExt assigns one shared _sequence field. When the second image's outline starts, the first sequence is overwritten without being killed. It keeps animating "_Brightness" on the shared bscMaterial, and nothing can stop it anymore. Keeping two fields is an option, but killing any running _sequence before making a new one is simpler and matches the single-field design. I'll update the comments in both spots so they no longer describe the leaks. A test should close the adjust-ace preview, read the material's brightness, advance time, and check that the value has not changed.